The cable connection defaults adapter passes TSdConnectionType.CableLoop to its base. That does not match the connection type the rest of the system design code uses for cables. The adapter should register as a cable connection, so the defaults page reads and writes the right primitive defaults.

PrimitiveDefaultsCableConnectionAdapter hands its base constructor ECO.TSdConnectionType.CableLoop. The sibling adapters and call sites are moving to the sdct-prefixed members: sdctDirect for direct, sdctWire for wire, sdctHarness for harness, and sdctCable for the cable insert command and the show-entries list. CableLoop is probably stale or never meant for cables. If so, the base class keys the cable defaults under a type that nothing else uses. The fix is to pass ECO.TSdConnectionType.sdctCable, which is the value the insert-cable command now uses.

I leave the designatorSource setup in the constructor alone. I'm not adding a new enum member or an alias, because every other caller settles on the sdct names. I should still grep for any remaining CableLoop references. A test should check that a cable adapter's connection type equals sdctCable and matches the type used when placing a cable.